The dragon boss entry in the object table is only a blank placeholder prefab named "EnemyDragon". It has no body parts, head, neck or mouth, no animator, no behaviour, no flame to breathe and no health slider. The code never spawns the dragon; a scene holds it. Anything that loads that scene or wires up the dragon gets an empty object, so the boss fight cannot be exercised. The dragon should be built out as a working boss: limbs that react on death, a neck that can be hit, flames fired from its mouth, and a visible health bar.

Today the table entry "enemyDragon" maps to a bare prefab from Kit.Prefab("EnemyDragon"). A comment notes that the code never spawns it and that it is a blank placeholder. Every other enemy in the table is built by the Enemy helper, which gives it parts, arms, a platform and a bow. The dragon gets nothing, so whatever scene carries it has no DragonBehaviour and no colliders. Its flames and health slider are unassigned.

The dragon doesn't fit the Enemy helper. It has no bow and no platform, and its behaviour is shaped differently. So I'll write a dedicated Dragon() builder next to the other builders instead of bending Enemy. I'll create the prefab with the "Enemy" tag, which I'm assuming Kit.Prefab accepts as a second argument, and give it an Animator and a position. Under it goes a "body" part that carries DragonBodyCollide. Under the body go the seven limbs: both arms, both wings, both feet and "tail_point". Each limb gets its own DragonBodyCollide, since the death sequence probably turns those limbs by name. The head is a drawn child of the body at an offset. The "neck" sits under the head with DragonNeckCollide, three levels below the root, which DragonNeckCollide probably relies on when it walks up parents. The "mouth" transform is also under the head.

The flame is its own prefab. It gets a Rigidbody2D with zero gravity so it travels straight, a CircleCollider2D and DragonFlameMovement. I'll assign it to DragonBehaviour as "flamePrefab", with the mouth as "flameStartPoint" and the shared healthSlider as "healthSliderPrefab" via Set. I still need to check that these field names match what DragonBehaviour actually declares. Set probably writes fields by name, so a typo would surface only at build or play time. I also need to confirm healthSlider is already built before this point in the table. The Part helper's optional scale argument (1.5 for the body, -1 for the neck) and Drawn should be checked against their definitions to be sure they mean what I assume.

A test should pin down the hierarchy. The root is tagged "Enemy" and has an Animator and a DragonBehaviour. Body has DragonBodyCollide, and each of the seven named limbs has it too. Neck is found at head/neck with DragonNeckCollide. DragonBehaviour's flamePrefab, flameStartPoint and healthSliderPrefab are all non-null, and flameStartPoint is the mouth. The flame prefab has zero gravity on its Rigidbody2D.